In the first-login wizard, after I send a contact request I land on the contact-added page. If I pick the "share photos" option there and press Next, the wizard should take me to the folder page with a fresh submission ready, just as the same choice does on the earlier options page. It does not reliably get there: the flow ends on the error page instead. Sharing photos is the main point of the first login, so this route should work the same as the other one, with the same submission options taken from the user's settings.

There are two places in the wizard that handle option 2, "Add Photos". The first one sets the new step to wsSubmissionFolder and also prepares the submission. It reads the AutoRotate, RawUseJpegIfPresent and RawGenerateJpeg settings into EditSubmissionOptions, calls CreateSubmission on the current session's user, and puts the controller and a GrantSourceAccess flag into the state bag. The second one, further down (probably the handler for the page a sent contact request ends on), only sets the new step. So on that route the folder page opens with no "Controller" in the state bag. The folder page probably depends on it, and that would explain why the wizard falls through to the error page.

The simplest fix would be to copy the block into the second case. I would rather pull it out into a private method that takes the WizardStepEventArgs, and call that method from both places. Then the settings-to-options mapping and the GrantSourceAccess rule can't drift apart between the two routes. That rule is: checked when SubmissionFlags.SourceRestricted is not set in the controller's AccessRights. Both callers already have e in hand and only need the bag filled, so a void method writing into e.StateBag fits. The first case keeps the same behaviour it has now, because it runs the same statements.

Edge cases: with none of the three settings true, the options stay Undefined, and that is passed through unchanged. I should check whether other step transitions also reach wsSubmissionFolder without creating a submission. If going back and forward again creates a second submission, that behaviour is the same as on the existing route, so I won't change it here.

A test should drive the wizard for a real session. It should put the wizard on wsContactAdded, select radioOption2 and press Next. Then it should assert that the shown content is wcSubmissionFolder and that StateBag["Controller"] is not null. Cancelling out afterwards should close the wizard, and the test should then clean up the session and the temporary folder.